The projectile-spawning code in the weapon, and similar spots across the game scripts, is full of casts that do nothing: numbers cast to float where the arithmetic already produces float, and components cast to the type that GetComponent already returns. They make the formulas harder to read and review. I want them cleaned out without changing any spawn pattern, damage or health value.

In the subprojectile loop of Weapon, three expressions carry redundant float casts. variationMult casts the int result of i modulo half the subprojectile count to float before adding 1.0f, but adding a float literal already promotes it. The RANDOM branch passes a float-cast length to Random.Range whose first argument is 0f, so the float overload is chosen either way. The PING_PONG branch casts both i and the array length to float before dividing; casting one side is enough to keep it a float division, so I keep the cast on i and drop the one on the length. I have to be careful here: dropping both casts would turn it into integer division. That would happen to give the same floor for these non-negative values, but it would quietly change what the expression means, so one cast stays.

The same cleanup applies elsewhere: the nextMultiplier division in RangedAttack, the GetComponent casts and bool casts in SpecialEffectPickup and ChangeVertexColor (a Unity object already tests as a bool), and the power and health formulas in PlayerController and AllyDefinition. Each still needs a check that the surrounding types keep the math in float, or the result in int where it is assigned to an int. A test should pin that spread offsets, the FORWARD, RANDOM and PING_PONG index orders, and the computed damage and health values come out exactly as they do now.